The nutrient summary grid in the chart view shows its rows, but the cells hold no text: no nutrient name, no amount for the day being viewed, and no unit. Each row should show the nutrient's name, the current day's total in that nutrient's unit, and the unit name. The total should be left blank when there is nothing to show, and it should follow the date when the user moves to another day.

At present TrendChart relies on TimelineGrid to paint each row, and that paints only the cell backgrounds. The rows are filled through GetItemAccessor().SetItems, and each item's data is a DataItem whose Source is a Metric2. Nothing writes text into the cells, and the grid has no way to know the totals for the day being viewed. I will give TrendChart a field holding an Aggregator and a setter for it. ChartView calls the setter on each refresh with iMenu.GetTotals().GetTotal(), the same object it already uses to build the series shares. The grid then reads totals at paint time and does not keep a copy that can go stale. I will override PaintItem. It calls the base method first so the backgrounds stay, then writes the metric's display name, the formatted total, and the trait's display name through PaintCellTexts. The last two columns stay empty, because nothing in the code supplies values for them.

There are two edge cases. Before the first refresh there is no aggregator. Separately, a value equal to DiaryDocumentManager.ScaleFactor probably marks "no value". In both cases the total cell is blank. Otherwise the number uses the profile's NumberFormat string. The test should paint the energy row and look for dark pixels in the total cell. On a day with an entry, some should appear. After switching to an empty day and refreshing, none should appear.